Loading Karnott equipments for a farm group and company silently drops errors when the equipment load fails, and leaves the result's value unset when nothing comes back. Callers should see the load's errors and always get a usable list, empty when there is nothing.

Right now the method calls KarnottDataExchangeDalService.LoadEquipments and only merges that result into its own when it succeeds and has at least one item. On failure the DAL errors never reach the caller. On either failure or an empty success, result.Value stays at its default, which for a list is probably null. Callers then have to null-check, and they can't tell a failed load from an empty one. The comment above the block describes exactly this behaviour.

My fix is to merge equipmentsBr before the condition so its errors always travel with the result. I keep the Any() check only to decide whether to convert items with KarnottEquipmentRule.Convert, and otherwise assign a new empty List<KarnottEquipment>. I'll also rewrite the comment to describe the new behaviour. Tests should cover three cases. A failing load should leave its errors on the result and give an empty Value. An empty success should give an empty, non-null Value. A populated success should still give converted items.